Two things about the gate need fixing. When the agent deletes something, the item goes into a folder inside the run's own directory. Deleting the agent removes that folder, so the "recycled" item is lost for good. Deleted items should land in the real Recycle Bin, where the user can restore them. Separately, read-type tools can be pointed at network locations such as a \\server\share path. These should always be refused, like secrets are.

Today `Recycle` moves the item into a timestamped subfolder under `runDir`'s "recycled" directory and logs the target path. It throws when there is no run directory. The gate test checks for this by finding exactly one old.txt under the run's recycled folder. That location is exactly the problem: it lives and dies with the run. I'm sending the item to the Windows Recycle Bin through the shell's delete-with-undo operation, with no confirmation, progress or error dialogs. A failed or aborted operation becomes an IOException. This is better than keeping a private bin somewhere else, because users already know how to restore from the Recycle Bin.

The tests run under Mono, so the test expects the file in the freedesktop trash under HOME (.local/share/Trash/files). How that trash gets filled when the shell call runs outside Windows still needs a look. The rest of that test stays as it is: Sorted exists, old.txt is gone from it, the make_folder outside the root is refused, and actions.log has three lines. The logged line no longer carries a "-> target" part.

For reads, the Read/Grep/Glob/LS/NotebookRead case only checks `Secret`. I'm refusing any path that starts with two slashes or backslashes, in either mix, so UNC forms written with forward slashes are caught too. The check happens before `readSomething` is set, so a refused network read doesn't count as having read something. The test adds a Read of a UNC path with its JSON escaping. The expected behaviours go from nine to ten, and the last one is "deny".